The constants for the Shared Folders ON/OFF analytics events are misspelled "Shaerd" in their property names, which makes them awkward to find and easy to mistype. Please fix the spelling while keeping the recorded event names exactly as they are, so existing analytics stay continuous.

Today the constants class exposes SettingsShaerdFoldersON and SettingsShaerdFoldersOFF. They return "settings_sharedfoldersON" and "settings_sharedfoldersOFF", and those values are already spelled correctly. In the constants class, the typo is only in the C# identifiers. I rename them to SettingsSharedFoldersON and SettingsSharedFoldersOFF and leave the string values untouched, so the emitted event names do not change. The doc comment says the property names follow the settings page's spelling. Whether that still holds after the rename needs a look.

The settings view model's setter calls LogHelper.LogEvent with these constants, so both calls have to switch to the new names or the build breaks. I should search the project for any other references to the old identifiers. Those calls also pass a separate literal, "SettingsShaerdFoldersON" and "SettingsShaerdFoldersOFF". It probably gets logged, so changing it would be a separate decision about what gets recorded, and I keep it out of this rename. A test should pin down that toggling the setting on and off still logs "settings_sharedfoldersON" and "settings_sharedfoldersOFF".